The OpportunityConfiguration admin page's code-behind has become cluttered. It declares its own route and admin layout on top of what the page markup supplies. It also pulls in namespaces it no longer uses and keeps private state, such as the available incentive templates list and a small-width flag, that nothing reads. I want the class trimmed to what it actually uses, with routing and layout declared in only one place, so the page builds cleanly and is easier to maintain.

At present the partial class carries its own [Layout(typeof(AdminLayout))] and [Route("/admin/opportunityConfiguration/{channelId}/{applicationId}/{opportunityId}")]. The compiled markup half of the same class also emits a RouteAttribute and LayoutAttribute with the same values. Having the pair in two places is redundant at best. It probably conflicts at worst, because a layout attribute normally allows only one use per class. I am dropping both from the code-behind. Where the page's route and layout end up must agree with the markup, and that still needs a look. The using directives for the Dto, Application.Forms, Measure.Forms and Opportunity namespaces appear to be unused. AvailableIncentiveTemplates and IsWidthSmall look like leftovers, so they go as well. I keep SelectedVirtualOption and AddOrEditMappedOptionErrorMessage, because the option-mapping flow still relies on them.

The generated markup half loses several usings and both attributes. Its grid helper class is renamed to TypeInferenceLegacy, and the two grid call sites must follow that rename. OrganizationManagement gets the same treatment: its route and layout attributes come off, along with unused fields. A test should confirm that the admin URL still resolves to this page under the admin layout, and that the solution compiles with no duplicate-attribute or missing-reference errors.